The side-point offset calculation for multi-line text is cluttered with explicit casts to double that do nothing, which makes the already dense formula harder to read and may trip redundant-cast warnings. The arithmetic should read plainly while producing exactly the same offsets.

The code computes lastLineCenter, topOffset and bottomOffset from lineHeights, wrapping each element in a cast to double before multiplying by 0.5. Every one of those products already has a double literal as its other operand, so the element is promoted anyway. The one cast on the difference of the last two heights also runs after the subtraction, so it adds nothing. The casts are noise, not a precision fix. Dropping them leaves each result unchanged for any built-in numeric type lineHeights holds except decimal, which C# will not multiply by a double literal without the cast. The similar cleanup in other files probably needs the same check.

I keep the len < 2 guards and the order of the arithmetic exactly as they are, and I leave the comment's worked example alone. A test should pin the documented case: heights [12,12] give topOffset 0 and bottomOffset 6. It should also check that a single line gives both offsets as 0, and that unequal heights produce the same values as before.